The BrowserPopup that the song-select screen opens for a URL still uses the stock Windows Forms WebBrowser control. Other in-game browser views use the project's own browser. The popup should show its page through that same browser, so all embedded web content behaves the same way.

Right now BrowserPopup builds a System.Windows.Forms.WebBrowser with ScriptErrorsSuppressed and ScrollBarsEnabled turned on and docked to fill the form, and it calls Navigate when the URL is not null or empty. I want to switch the field to dBrowser from osu.Helpers.Forms. Its constructor takes the owning form, then something I pass as null, then two Vector2 values, which I set to Vector2.Zero. Since the control is docked with DockStyle.Fill, those two zero vectors probably don't decide its on-screen size, but I should check what dBrowser does with them.

The two WebBrowser-only properties have no counterpart on dBrowser, so they go. I still need to confirm how dBrowser handles script errors and scrolling, so the popup doesn't start showing error dialogs or lose its scroll bars. Navigate becomes Load, and the empty-URL guard stays. A test should open the popup with a real URL and confirm the page loads and fills the form. It should also open it with an empty URL and confirm nothing is loaded.